When stored reflex curves are drawn again, for example after switching ear, they come out inverted compared with how the live reflex graph showed them while measuring. Both views should show the same curve the same way up. Otherwise users see a reflex that seems to flip direction between screens.

GetCopyOfDataList currently negates Y when displayPositive is true and leaves the points as stored when it is false. The comment explains this as making reflexes point upward on screen. The trouble is that the live graph draws the reflex pointing downward when display positive is off. So a redraw from stored data with the flag off produces the opposite sign from what the user just watched. The fix is to swap the branches. The stored points are returned as-is when displayPositive is true and negated when it is false. I will rewrite the doc comment to match. I am keeping the fix inside this method rather than changing callers, because every consumer of the copy probably expects the flag to mean the same thing. That meaning should be "match the live graph".

Callers that pass the flag still need a look, to confirm none of them was compensating for the old inverted meaning. A test should run the reflex growth protocol with display positive off. It should then redraw the matrix from stored data and assert that a curve reaches clearly below zero, so the downward direction is pinned down.